When the scenario editor fails to open, for example because another program holds the scenario file open and it cannot be read, the next click on Scenarios does nothing useful. The editor should open normally on the next attempt once an earlier show has failed.

In the editor scenario manager, the catch block that handles a failed reset or show clears _isEditorScenarioRunning and rethrows as a BTException. It does not release the editor object it created. The MakeCSV catch says the same thing outright: the editor is freed only on the next Dispose or parameter change. The CalraVia and LG branches also build a fresh OEditor40 or ODesigner40 Edit straight over bt_scenEd or lg_scenEd without freeing the one already held. So a failed show leaves a stale COM editor behind, and the next open probably collides with it. I call Dispose() in both catch blocks. I also call DisposeBTScenEd or DisposeLGScenEd before each new Edit, because the closed event may reopen the editor before the first one is released. Disposing up front covers that path as well, not only the failure path.

The test writes tiwebscript.osj into the component folder. It locks the file with FileShare.None and clicks Scenarios, then checks that exactly one error is reported. It then clicks Scenarios again with the lock gone and checks that a ScenarioForm actually appears, which it answers with Cancel.